The cats menu can be browsed by tapping the cat slots, and the test for it only ever taps. On a device, players usually swipe across the cat strip to step from one owned cat to the next, and nothing checks that path. The test scene should let a mouse drag over the strip register, and the cats test should prove that swiping left and right moves between cats as expected.

Today the cats test opens the menu and presses entries in catUpgradeSlots directly, checking textName after each press. That covers tapping but never sends a drag to catsMenuController or catMenuSlotList. In the built test scene those objects probably get no collider and keep their default placement, so a simulated drag would likely hit nothing. I will give both a BoxCollider of 640 by 200 by 10 and place the controller at -300 on the y axis, with the slot list slightly behind it, so that a drag across the lower screen lands on the strip. I still need to check that the raycast picks the object the swipe handler listens on.

In the test I want real input, not a direct call to a "next cat" method, so a small helper sets the mouse, presses, waits a few frames, moves by dx, waits, releases and lets the menu settle. The test should pin down two leftward swipes landing on RepairRobot_Name and one rightward swipe going back to MachineGun_Name. That checks direction and that a step back works. The existing tap checks then run after the swipes, which also confirms that tapping still works on the moved strip. The test name changes to say it covers both swiping and tapping.